The job tests that drive the MAUI app end to end, such as route replay, directions, delivery photos, sign-in, account and support, run as plain xUnit facts. They block on app tasks with .Wait() and on time with Thread.Sleep from whatever thread xUnit picks. Those tasks and view models expect to run on the app's UI thread, so the tests can stall or behave unpredictably. The tests should run on the app's UI thread and wait for async navigation there without freezing it, so the suite gives reliable results.

Right now every job test in this class is marked [Fact]. For navigation it calls OnTapMenu("RoutePage", null).Wait() or navigation.NavigateAsync(...).Wait(). Those calls block the test thread until the task is done. When the test runs on a thread that owns the app's dispatcher, the task's continuations are probably posted back to that same thread, and since it is blocked they never run, so the test deadlocks. When the test runs on a pool thread instead, the page and view model code runs off the UI thread, which those pages don't expect.

The fix is to run each test on the host UI thread. For that I mark each of them [UiFact] rather than [Fact]. I also route every task wait through AppFixture.Await, which should keep the UI thread pumping until the task finishes, the way WaitFor already polls. A Thread.Sleep has the same flaw and gets the same treatment. In the support tests it becomes HostUiThread.Pause, which keeps the dispatcher moving during the delay. The other route here would be ConfigureAwait(false) or Task.Run around the waits. I'm not taking it, because these view models touch bindable state and need to stay on the UI thread.

I make the same change in every file that uses the pattern. That covers the route, alert config, account, sign-in, management and support job tests, and the shared Open<T> and OpenAccount helpers that wrap OnTapMenu. Any .Wait() or Thread.Sleep left anywhere in a UI test would bring the hang back, so I still need to search the whole suite for them. Nested waits matter too: Await can be called while a WaitFor is running, and the pumping code has to stay reentrant when that happens. If the awaited task faults, Await should surface the inner exception, not hang or wrap it in a way that hides the real failure.

For the tests themselves, the route replay test should still reach the route tab and load the trip report's ListRoute with the same count the store holds. The whole suite should finish without timeouts. A small check that [UiFact] really runs on the dispatcher thread would pin down the core assumption.